The career mode tests leave three player paths unchecked. The first is the friends' faces on a world-map stage: tapping them should unfold the stage's faces, a second tap should open that friend's profile, and a held touch should fold them again. The second is the grand prix standings' button back to the world map. The third is the favour dialog's info pop-up, which should show the next episode's wait and the gold price and then close. Each of these should be driven through the test harness and asserted on, so that a regression in any of them is caught.

Today the map test only checks that a stage's friends' profile root holds a face texture, then taps the lobby button and StageBtn2 and counts the missions. It never touches the faces. The favour test checks the helper labels and the pay button's price, then goes straight to the friends' list. No test reaches the grand prix standings' way back to the map. All three paths have handlers in the game, but the scene builders and the driver don't yet give the tests anything to press.

For the faces, the stage probably finds the friend by the object that was tapped. So the button has to be the face object itself, not a FriendsProfileBtn child, and the builder puts the BoxCollider and UIButton on prefabCareer_Stage_FriendsProfile directly. Folding happens on a held press, so the driver has to send OnPress with a bool. Until now it passed the third word on as a string. It will parse it as a bool when the message is OnPress and leave every other message alone. The test sends "OnPress true" and then "OnPress false", which lets the touch go as a real press would.

The sequence pins down concrete states. The first face tap waits for IsUnfoldFriendsProfile() to hold and for the root's localScale to reach Vector3.one, so the unfold animation has finished. The second tap waits for a ZpLobby_Profile whose name label reads "Ann". CloseBtn then closes it, and the press pair must leave the faces folded. Only after that does StageBtn2 open the window, whose three missions are still checked. The waits have to be generous, because the unfold animates and the profile may arrive asynchronously.

The standings have no button leading to the map. The handler PressButton_GoCareerWorld exists, and its comment places the button in a save-point window that nothing opens. Building that window just for a test would invent UI the game never shows, so I'm putting a GoCareerWorldBtn on the standings. The new test enters the career from CareerFavor.json and starts stage 3. It drives to the goal, presses the button, and waits for 060_CarreerMode to be loaded with m_bPlayStageAnimation false. It then asserts that the room data was cleared and that no exception was logged.

The favour info pop-up needs its three labels, its close button wired to PressButton_Close, and an opening button on the dialog wired to PressButton_FavorInfoPopup. The catch is the global pop-up list. The dialog is a window of the career scene and the pop-up is nested inside it. The list's overlap check can't move a pop-up that sits under a parent, so it would never settle. That is why both set m_bAddPopupList to false, which keeps the fix to this one dialog instead of changing the list's logic for everyone.

The test opens the pop-up and waits until it is active and IsClosePossible(). It then checks that the third line equals the Next_Episode_Unlock_Text3 text formatted with the CareerNextEpisodeGoldOpenPrice constant. That ties the label to the same const table the pay button already uses. Closing it must deactivate the pop-up before the friends' list step runs as before. The driver's header comment should also describe the new OnPress form.